The tab-management code in the base form is cluttered, which makes it harder to read. One overload creates a BaseFormObject only to overwrite it straight away. The accordion click handler casts the sender to an accordion element twice. The tab-close path goes through a throwaway local before its cast. The sales order detail window is held in a variable named y. I want this tidied so intent is obvious, with no change in behaviour.

The overload that takes a form name builds a new BaseFormObject, resolves the type with Type.GetType, and then replaces that object with the result of AddFormTabObject. The first allocation is dead, so I can return the call's result directly. The accordion handler casts sender to AccordionControlElement into tmpAccordControlElement for the null check. Later it casts the same sender again into target. I keep one cast, name it target, and use it for both the check and the Tag lookup. In the close path, tmpF exists only to be cast with as BaseForm, so I fold the cast into one expression. In the sales order form, y becomes frm.

This is purely a readability pass, so what matters is keeping behaviour identical. A non-accordion sender must still return the unattached BaseFormObject before the cursor changes. A null Tag still throws, as the comment says. An unknown type name still gives null from Type.GetType and then a throw downstream. A wrong control order at index 4 still leaves form null before Utility uses it. I am not fixing those here. I am leaving the handler's initial BaseFormObject in place because the early-return path needs it. A test should open a form by name, open one via an accordion click, try a non-accordion sender, and close a tab, confirming the same results as before.